In the bus's Build tab, the building list doesn't come up filled with the available buildings. Tapping a building hands off through a generic overlay keyed by a dictionary entry instead of taking the player straight into placing that building on the map. The tab should list the database's buildings and let the chosen building be placed directly.

Right now BusBuildingState's OnEntered turns on the tab buttons, calls base.OnEntered and then sets up the tutorial arrow and camera swipe, but it never initialises the window with anything. OnBuildClick pushes GameStates.Building as an overlay and passes the BuildingData through a d["data"] dictionary. That's a loose string-keyed hand-off, and the placement state has to dig the value back out. So after base.OnEntered I'll call GUI.window.Init with fsm.database.buildings and Logic, the same way the research and upgrade tabs are being set up.

For the click I'll get the MapDrawBuildingsState instance, call SetBuilding(data) and then PushState it. Pushing instead of changing state keeps the bus underneath, so BusState.Exit's PopState can return from there. The order matters because that state reads currentBuilding in OnEntered and only logs a warning if it's null. A test should check that clicking a building enters MapDrawBuildingsState with exactly that building, and that entering the tab fills the list.